The boss-reward claim method names its wave parameter `waveReachedLocal`. The name is awkward and the "Local" suffix is unclear, which makes the boss-wave calculation harder to read. Rename it to a clearer name, keeping the reward behaviour exactly as it is.

`FireClaimBossRewards(string runId, int waveReachedLocal)` takes the wave the player reached and floors it to the nearest multiple of 5 to get `highestBoss`. It returns early when that is below 5 and caps it at 200. The "Local" suffix suggests a distinction from some other wave value, but nothing in the method relies on one. It probably just avoided a clash with a field at some point. I'm renaming it to `reachedWave`, which matches the summary's wording of "the wave reached" and reads naturally in the division.

This is a rename of a parameter only. Callers pass the value by position, so the method signature seen from outside keeps the same types and order and no call site needs to change. I still need to check that no caller uses a named argument `waveReachedLocal:` and that no field called `reachedWave` exists in the class that the parameter would shadow. The flooring, the below-5 early return and the 200 cap stay identical. No new test is needed beyond confirming the project still compiles.